Songs from PraiseCharts cannot be reached from the song library today. Users with a PraiseCharts account want to see the charts they own and the publicly available ones, and they want to download a PraiseCharts MIDI file. Downloads from our own library also need to handle songs that have several parts, where the user picks one part rather than always getting the whole file. The goal is that PraiseCharts material and multi-part songs work from the song library like any other song.

Right now GetSongDownloadInfo builds a SongInfoRequest from only the library id and file name, sends it through CommsManager.SendAndReceive, and wraps the result in a SongLibraryMediaViewModel. There is no way to say which part of a multi-part song is wanted. The service also has no calls for PraiseCharts. The DTO now carries a PartIndex string, so I'll accept an optional PartIndex parameter that defaults to null and pass it through. That way the existing callers keep compiling and behave as before, and no second overload is needed.

For PraiseCharts I'm adding two thin methods next to the existing one. GetPraisechartsMidi sends a download request with the URL and reuses SongInfoResponse, since it returns the same FileString/Errors shape, and maps into the same media view model. GetPraisechartsSongs sends the owner's email and maps connection status plus owned and public item lists into a new view model. Account connection lives separately, in the account manager's ConnectPraisecharts.

I'm not wrapping these in the try/catch that GetSongDownloadInfo uses, so an exception will propagate to the caller. A null response must not throw: errors default to an empty list, FileString to an empty string, and IsConnected to false. The item lists may stay null, and the UI probably needs to check for that. The request/response DTOs and the view model still need adding elsewhere.

Tests should pin down several things. PartIndex should reach the request unchanged, and stay null when it is omitted. A null response from either PraiseCharts call should give the defaults above. Errors and lists should map straight through.